The report definition's enum members were renamed, so this code, which builds a subset from an optional start and a count, no longer matches them. It needs updating so it builds and keeps producing the same subsets, taking from the beginning when no start is given.

Right now, when `start` is null the code sets `Subset.TakeFrom` to `TakeFromPlaces.Start`. Otherwise it uses `TakeFromPlaces.Custom` and fills `Start` from the narrowed start value. Those member names no longer fit the renamed `TakeFromPlaces`. The same kind of rename runs through other enums in the report definition and data layers, such as connection types, drill modes, sorting types and axes, so this file is only one of many callers to fix. I need to map each value by meaning, not by name. A null start means "take the first N", which is `Head`. An explicit start offset is `Middle`. I don't want the value that counts from the end.

The TM1 and Essbase callers that build subsets need the same mapping. The Essbase one, which always sets `Start`, should probably become `Middle` as well. A test should check two cases: a null start gives a head subset with only `Count` set, and a given start gives a middle subset whose `Start` and `Count` match the inputs. The generated query should stay the same as before.